Several parts of the report engine misbehave in ways users notice. In XPS output, a table of contents' page numbers, and their clickable link areas, land past the right edge of a 612 pt page. Content placed in areas is not clipped in PDF. Adding content after publishing and then resetting the report does not publish cleanly again. Saving a report should not fail. RTF text in the 1252 code page, such as "café", does not read correctly. All of these should work, so that a single report builds, resets, saves and exports to PDF and XPS correctly.

I start with the TOC projection. The page number goes at x plus _scene.Width, so it begins exactly at the right edge and runs past it. Its hyperlink starts there too, so in XPS the link rectangle crosses the 612 pt page. The leader also fills to the full scene width because of the maxWidth += pointWidth adjustment. I will measure the formatted number once with GetStringWidth. The leader will then stop at the scene width minus the number's width, and the number will be drawn right-aligned at _scene.Width - numberWidth. The existing comment's example needs updating to match. One edge case: a wide number leaves less room for the leader, but the while loop simply adds fewer dots.

In the XPS writer, the tail fix-up that inserts hyperlink paths uses magic numbers. It takes a 26-byte header length, skips 12 bytes at the front of the generated fragment and trims 25 bytes in total. Those offsets hold only if the serialized XML looks exactly as expected, and a change in the wrapper or the page tail puts the paths in the wrong place and breaks the page's XML. Instead I will find the last "</Canvas>" in the page stream and insert the inner content there. To get that content I will locate the "<B>" and "</B>" wrapper markers in the fragment. Searching for the markers is sturdier than any recalculated constant.

The RTF failure comes from TextEncoding. Charset 0 (ANSI) has no mapping, so it probably falls back to charset 1, the system default. Charset 238 is mapped to 1252, although it is Central European and should be 1250. On modern .NET, code pages such as 1252 also need CodePagesEncodingProvider registered before use. So I will register the provider in the static constructor, map charset 0 to 1252 and correct 238 to 1250.

Area clipping, Reset and Save live in other parts of the project, and each still needs a closer look. For areas, the PDF output should set a clipping path rather than fill one. For Reset, republishing after new content is added must rebuild the TOC and the body. For Save, writing to a plain MemoryStream must not throw.

The test builds one report with everything in it: a header rectangle with a pen, a TOC with a dotted leader, a hyperlink, quick text, a page break and an H1 heading. It checks that each XPS .fpage parses as XML and that every x-coordinate of its NavigateUri paths is at most 612. It inflates each PDF content stream that shows text and asserts that no fill operator (f, b or B, with an optional *) appears. After adding "More" and calling Reset, it asserts that "Chapter One" appears exactly twice (once in the TOC, once as the heading) and that "More" is present. It then confirms that Save succeeds and that an RTF document with \ansicpg1252, fcharset0 and \'e9 reads back as "café".